Some of the helpers in the TransformExtension class use leftover scratch names that say nothing about what the variables hold. In FillObjectFromResource, the loaded resource is called testPrefab even though it is the real prefab being instantiated. The two angle helpers use val and temp for the angle from Vector3.left and the signed result. These names make the helpers harder to read and review. The variables should be given descriptive names, and the zero initialisation that is immediately overwritten should be dropped. The behaviour of every method must stay exactly the same.

FillObjectFromResource loads a GameObject with Resources.Load using resourcePath. In the default path it clears the children and instantiates the prefab under trans. When dontTouchSameObj is true, it first looks through the children from last to first for one whose name, with "(Clone)" removed, equals the prefab's name. It instantiates only if no such child is found. The local holding the loaded asset is named testPrefab. That reads like debugging scaffolding, though it is the production prefab. I rename it to prefab at all three uses: both Instantiate calls and the name comparison.

The two angle helpers do the same computation. One takes a target Transform and the other takes a target position. Each builds the relative vector from t.position. It measures the angle to Vector3.left and stores it in val. If that angle is under 90, it returns the angle to Vector3.up as is. Otherwise it negates it. The result lives in temp, which starts at 0 and is always reassigned in one branch of the if/else. I rename val to angleFromLeft, because that is exactly what it is, and temp to angle. I also declare angle without an initial value. The compiler's definite-assignment check accepts this because both branches assign it before the return, so the dead store goes away without changing any result.

The two angle methods are near-duplicates. Having one delegate to the other by passing target.position would be a natural cleanup. I leave that aside so this stays a pure rename with no structural change to review. The comparison stays a strict less-than 90, so a relative vector exactly perpendicular to left still takes the negated branch, as it does now. A null return from Resources.Load is also handled as before: it isn't checked.

Nothing outside these method bodies depends on the local names, so no callers change. A test would pin down the unchanged behaviour. For the angle helpers, it should check a target to the left, one to the right, one straight above, and one exactly perpendicular to left, and assert the signs and magnitudes. For FillObjectFromResource, it should check that with dontTouchSameObj true an existing clone is reused rather than duplicated.